When a user picks folders through the select-directory dialog and the data set cannot be created (for example, the folder is already a data set), the failure is silently written to the console. The user sees no error, and the window still receives "{result:true}". The user should see the error, and the reply to the window should report false so it can react correctly.

Right now CreateDataSet returns a plain Task. It catches every exception and only calls Console.WriteLine("Error", ex). That call treats ex as a format argument, so the exception details are probably not even printed. The select-directory handler awaits CreateDataSet and then always sends "{result:true}". The window therefore can't tell success from failure. I'll make CreateDataSet return a bool, true after the datastore service finishes. In the catch it will log through Log.Error, pass the exception to the existing HandlingError so the user sees it, and return false. I'm keeping the catch inside CreateDataSet rather than letting the exception propagate. That way the handler still always sends a reply, and the window never waits on one that never arrives.

In the handler I start from created = true, so a cancelled dialog, which gives an empty array, still replies "{result:true}" as it does today. Only a failed creation produces "{result:false}". Other callers of CreateDataSet, and the IElectronService interface signature, still need a look so they compile with the new return type. A test should choose a folder that is already a data set through select-directory and assert that the reply ends with "{result:false}".